Several test classes each build their own throwaway program name by joining "SerCom tests " with a fresh GUID, copying the same expression over and over. The settings dialog tests also keep a one-line helper that only reads a radio button's Checked state. The duplicated naming rule belongs in one shared place, so every test keeps its registry keys apart from every other test's in the same way. The trivial helpers should be inlined so the tests read directly.

Right now the settings dialog tests, the data communication tests, the logging tests and the settings-and-port tests each write "SerCom tests " & Guid.NewGuid().ToString("N") where they need a program name for InitializeOnlySettings. The point of that name is that each test's registry keys stay apart. If one copy drifts, say by dropping the GUID, two tests could share keys without anyone noticing. I'll put a NewProgramName function on the Devices module, next to Connect and ErrorNumber, with a short summary comment saying why. Then I'll point every test at it. The Devices module is already where these tests go for shared setup, so a separate helper class isn't worth it. The returned string is exactly what the copies build today, so behaviour doesn't change.

In the settings dialog tests, the private Checked helper is used only to read Baud2. Calling Find(Of RadioButton)(dialog, "Baud2").Checked inline is just as clear and matches how the other controls are found there. The data communication tests have a similar wrapper, DataCommunicationClear, that calls clear and asserts the log is empty. I'll inline that at its call site using the log variable already in scope. That also avoids going back through RS232DataForm. No new tests are needed. The existing ones should still pass, though that does not show the shared helper yields unique, well-formed names.